Ordering joins fails with an InvalidOperationException when a join refers to a FROM table by name and that FROM table's own join entry has not been ordered yet. A join that depends only on FROM tables and earlier joins should count as ready, so such queries build.

The loop picks the next join with First. A join is ready if it is a FROM-table entry, or if every name in BaseTableNames matches something already in ret. That match uses the alias, or the last dotted part of JoinTable with brackets trimmed, lowercased. The catch is that a FROM table only lands in ret once its own entry is picked. So a join whose base table is a FROM table can look unready. If nothing else is ready at that point, First throws, even though the comment says FROM tables are valid bases. FromTableNames already holds those names, so I will count a base name as satisfied when FromTableNames contains it, or when ret matches it as now.

I am widening the readiness test rather than forcing FROM entries to the front. The comment's contract stays the same: unknown or cyclic bases still make First throw. The comparison against ret lowercases its side, so FromTableNames probably needs to hold lowercased names like BaseTableNames. I still need to check how it is filled. A test should cover a join based on a FROM table listed before that FROM entry, and confirm a join with an unknown base still throws.